An entity in One.Wms stops at supplier_key. It cannot hold the material, specification, unit, conversion-rate, converted stock-in quantity, material type or agent supplier values that the related tables and the upstream data now carry. As a result those values get lost when rows are read or written, and they need to be persisted.

Right now this One.Wms record maps only the columns up to supplier_key. Material and unit details for a line either live elsewhere or are dropped. A sibling entity is gaining almost the same set: material_key, specification, cunitid, castunitid, castunit, vchangerate and a double cast_stockin_qty. So this one should match, plus unit_key, material_typeid and agentSupplier. I keep the existing convention of NVarChar 191 for the text fields, and I use the bare [Column] attribute for the numeric quantity, just as the sibling does. That way both entities map the same way, and code that copies between them can move the fields one-to-one.

vchangerate stays a string even though it reads like a rate. The sibling uses a string too, and the source format is probably text like "1/1000", so parsing it is left to the callers. cast_stockin_qty is a non-nullable double, so rows without a value need a look. I still have to check that the table schema or migration has these columns. A test should round-trip a record and confirm that each new column persists, including the double quantity.